When a file in an encrypted backup has a per-file key that can't be unwrapped, or that names a protection class the keybag has no key for, extraction should fail with a clear error. Today it silently writes out the still-encrypted bytes as if they were the real file, so the app later tries to open garbage as a database.

In the per-file metadata path of BackupDecryptor, when the protection class has a key, UnwrapKey is called directly. When the class is missing, or the wrapped key can't be read, the code only logs a warning. Any exception is swallowed by the broad catch that assumes the file "might not be encrypted". As a result, ExtractFile goes on and copies the ciphertext to the output path. I'll throw BackupException in each of those cases, with messages like "Failed to unwrap the key of …" and "no key for protection class N". I'll also narrow the catch with a filter that excludes BackupException, so genuinely unparseable metadata keeps its old fallback and these new failures still propagate.

To test this, the fixture backup needs a keybag holding classes 3 and 4, with files wrapped under class 3's key and the metadata class selectable. Class 4 then yields an unwrap failure, and class 5 yields no key. The test should assert both the message text and that the output file was never created.